When the same pop menu is referenced more than once in a workspace, removing that pop menu from all workspaces takes out only one reference and leaves the other behind. Removing a menu from every workspace should leave no reference to it anywhere, so stale entries don't survive a save.

RemoveFromAllWorkspaces walks each workspace in _cs.Workspaces, calls find once, and removes the single element it returns. A workspace that holds two references to the same menu keeps one of them. The fix is to keep calling find on that workspace and removing the result until it returns null. I prefer that to filtering the collection, because find is the only abstraction the callers supply, and this keeps every caller unchanged. The loop only ends if each removal actually drops the element from its OwningCollection. I'll update the summary to say "every reference".

The test should add two pop references from the same menu, pm, to workspace one, using different aliases ("a" and "b"). It then calls RemoveWSPopFromAllWorkspaces(pm, other) and asserts that one.WorkspacePopMenus is empty. With the current single removal, one entry would remain and the assertion would fail. The existing save and reload checks stay as they are.